The screen registry in the BaseSet namespace lists only one entry, the accounting-method group screen. None of the data-import screens can be opened through it: K3 BOM, groups, hot/cold water, air-conditioning buildings 1 and 2, material–location mapping, processes, routings, resources, work centers, stock places, warehouses, base material and net weight. Users need each of these reachable under its Chinese caption so they can run imports.

Right now the static `Screens` list holds a single pair. It is built through the `Screen` helper, which takes a caption and a factory that returns a `Form`, and the only entry is 核算方式组 for `Gy_ClassTimePrjGroup` with `InputMode` set to New. Whatever reads this list can therefore only open that one form. The import forms, such as `Gy_DataIn_BOM_K3`, `Gy_DataIn_Warehouse` and `Gy_NetWeight_DataIn`, are probably already in the project, but they are unreachable from here.

I'll register each import form as one more `Screen(caption, () => new X())` entry in the same initializer. This keeps to the existing pattern: one entry per form, created lazily so nothing is built until it is opened. A separate lookup or switch would duplicate what the list already does. The entries use parameterless constructors and set no `InputMode`. I still need to confirm that each constructor runs cleanly without a mode. Captions must stay unique if the consumer keys on them, and they need to match the menu text users already know.

A test should check that every caption resolves to a factory whose form has the expected concrete type. It should also check that no two captions are the same.